The routine that turns the rows of the movement grid into SDK document movements only works with one particular grid layout. It reads columns such as Column4, Column5, Column7, CodigoPro and serie by name even when the calling form does not have them. It guesses whether Column1 or idPadre exist from the total column count. In automatic mode it reads quantity columns whose names do not match each other. Other screens that feed it a different grid therefore fail partway through. The routine should run against any grid that has the core columns, and simply skip the optional per-row data that is absent.

The loop in ClsFuncionesSDK walks DgvMovimiento row by row and builds a tMovimiento for each row. Along the way it pulls several values from the grid by column name. Column5 gives the lot, Column4 marks a "DEV" return, Column7 is the planning id written into tblplaneamov, CodigoPro gives the product code for the cimporteextra4 update, and serie is read when sSerie = 1. None of these reads checks that the column exists. Looking up a missing column name on a DataGridView throws, so any form whose grid lacks one of them stops the whole document midway, possibly after some movements are already saved.

Two other reads are guarded, but by ColumnCount thresholds: Column1 at seven or more columns, and the idPadre block at nine or more. That only works if columns are always added in one fixed order. A different layout with enough columns but no Column1 still fails, and one with idPadre but fewer columns silently skips the subproduct logic. I want each guard to ask for the column it actually needs, so I'll use Columns.Contains with the exact name everywhere instead of counting. It also reads more honestly: every optional column gets its own check next to its use, with no hidden assumptions about layout.

For each optional value I need a sensible fallback. A missing Column5 leaves lote untouched, and a missing Column4 means the row is not a return. I'll write that as Contains followed by AndAlso, so the Trim of a nonexistent cell is never evaluated. A missing Column7 means no tblplaneamov insert. A missing CodigoPro falls back to rosenBird, which already holds the row's product code from codigo or CodigoAuto. A missing serie falls back to codser = 0, as if series were off. In the second pass over the rows, alm1 becomes "" when Column4 is absent, which matches the MovAlmacen <> 1 branch. The lookups of codigo, CodigoAuto, cant, DocExt and almacen stay unguarded. I treat them as core columns, and failing loudly there is better than writing meaningless movements.

While in here, a few small defects need fixing. idMovimientos is ReDim'd to RowCount + 0, which in VB gives one slot too many. RowCount - 1 matches the 0 to RowCount - 1 loop. id starts as Nothing, and I'd rather give it "0" so it is never read before assignment. In automatic mode, the AdminPAQ update reads "CantAut" and the pending-units calculation reads "CantAnt". Both are probably typos of the same automatic quantity column, and I'll use "CantAuto" in both. I still need to confirm that the automatic grid really defines CantAuto, alongside CodigoAuto.

I should check the callers of this routine to see which grids they pass, and whether any form relies on the old count-based behaviour. One example would be a form with nine columns that lacks idPadre under that name. Form designers that use default names like Column1 or Column7 must keep those names for these checks to match.

A test should run the routine with a grid holding only the core columns in both manual and automatic modes. It should confirm that no exception is raised, that no tblplaneamov rows are inserted, and that idMovimientos has exactly RowCount entries. A second test should use the full layout with a "DEV" row and check that the return path and planning insert still run. A third should use automatic mode to confirm that Cunidade05 and the pending units come from CantAuto.